Adding diagnosis attachments counts photos even when videos are being uploaded. With five photos attached, no video can be added, and an empty photo list may break the upload. Photos and videos should each have their own five-file limit.

Today both the file-dialog handler and the picker handler take the existing count from MechanicalDiagnosisInfo.ImageList.Count. They add it to the number of picked files and reject the whole batch if the total passes five. Yet the files are appended to uploadFiles, which is probably ImageList or VideoList depending on the mode. So a video batch is judged by how many photos exist, and five photos block every video. I will base the count on uploadFiles.Count in both handlers. That makes the limit follow whichever list is actually growing, and I avoid adding a per-mode branch.

HasImage is set from ImageList.Count after each addition. In the video path ImageList may not be set yet, so I will use ImageList?.Count > 0, which gives false when the list is null. The tests should cover two cases. A video uploaded before any photo must not disturb the photo limit, and a video added after five photos must still be accepted, so that VideoList reaches two entries.